Creating or updating a custom field through the custom field service gives the caller nothing back. When no id is supplied and one is generated, the caller cannot learn which id the new field received without querying again. There is also no way to ask for the current, non-deleted custom fields that one tenant has defined for a given custom field entity. Callers such as API endpoints need both: the id of the field they just saved, in the usual server response shape, and a per-entity, per-tenant list of live fields.

Right now `Add` and `Update` on `CustomFieldService` return void. `Add` generates an id from the tenant only when the caller supplies none, validates, stores, and calls `SaveChanges` only when no `dbTransactionHandler` is passed. `Update` runs `ValidateUpdate`, loads the stored row, changes it, stamps `ModifiedUtc`, and saves under the same condition. Neither tells the caller what was written. For `Add` that matters most, because a generated id is invisible to the caller.

I'll have both methods return `ServerResponse<string>` with `EntityId` and `Data` set to `model.CustomFieldId`. That is the response shape the shared models already provide, so I need `using PelveTix.Shared.Core.Models`. Returning the id from the model only works if the generated id is written back onto `model.CustomFieldId` before the return. I need to confirm that in `Add` rather than assume it. The alternative is returning the whole saved model, but callers mostly need the id, and `Get` already covers a full read. When a transaction handler is passed, the id is returned even though nothing is saved yet. That is fine, since the id is fixed before the save.

In `Update`, the return goes at the end of the found-row branch. The `else` branch also has to return or throw on every path, or the method won't compile. I need to check what it does today and keep its behaviour. The `ICustomFieldService` interface must change to the new signatures. Existing callers that ignore the result, such as the config importer, keep compiling because C# lets them discard it.

For listing, I'll add `GetCustomFieldsByEntity(customFieldEntityId, tenantId)`. It filters on the entity id, the tenant and `DeletedUtc == null`, and projects into `AuthCustomFieldModel`, including `CustomFieldEntityName` through the navigation property. The projection runs in the query, so there is no separate include. It is synchronous and reads `_storage` directly, like the surrounding reads. I deliberately don't filter by tenant-less or shared fields. Whether fields with a null tenant should also appear probably needs a decision later.

Tests should pin down the following. `Add` without an id returns the generated id, and that id matches the stored row. `Add` with an id returns that id. `Update` returns the updated field's id. The listing excludes deleted fields, other tenants' fields and other entities' fields, and it fills in the entity name.